Under Mono the main window ignores the position saved at closing and always reopens centred on screen. Also, on the first connection after start, the window should open on the tab stored at closing, as it does after a reconnect. Both matter for restoring the user's last layout.

In the load code, the form is maximized when that was stored. It is moved to Properties.Settings.Default.WindowLocation only when both X and Y are at least 0. The form's StartPosition is probably the designer's centring. Mono applies that centring after Load, so it overwrites the Location I just set. I will set StartPosition to Manual right before the location check, so the stored place wins. Moving the form later, in Shown, would also work but would make it visibly jump. When the stored coordinates are negative, nothing is assigned, and with Manual the window may no longer be centred. That case still needs a look.

For tabs, reconnecting picks ClosedInTab when _iLastIndex is 4. Otherwise it picks _iLastIndex. I will make _iLastIndex start at 4 in the other file, so start behaves like coming back from tab 4. Then I will update the comment here to match. A test should check the restored position under Mono, and that the first connection opens on the stored tab.